The monster spawner is meant to pick the unused spawn location closest to the player on each physics step. Today it only changes its pick when an unused location gets closer than any distance ever measured. As the player moves, monsters end up spawning at stale, distant spots.

Right now minDistance is set to int.MaxValue once, in the initialisation routine, and never reset after that. FixedUpdate loops over locations, skips any that amInvocat marks as used, and measures the distance from each remaining one to playerInstance. It replaces the selection only when that distance is below minDistance. So minDistance holds the smallest distance seen over the whole session, not the smallest in this step. Once the player walks away from the best spot seen so far, no unused location can beat that record, and the chosen location gets stuck.

The fix is to reset minDistance to int.MaxValue at the top of each FixedUpdate, so every step picks the nearest unused location from scratch. The reset in initialisation becomes redundant, but it is harmless. I'll move the comment to the new reset and drop the note about the stale behaviour. The code still needs playerInstance to be set before the first physics step. A test should move the player between locations and check that the selection follows the nearest unused one, including after a closer location has been used up.